The platform manager cannot reach the giant platform service. Every call it makes (SDK init, login, fetching the channel ID, setting the zone ID, switching account, payment) asks the service factory for the service under an id the game no longer registers, so that service is never found. Also, after a successful platform login, LoginModel.Account holds the token instead of the account name the SDK returns. The platform features should work again through the service the game actually hosts, and the login model should keep OpenID, Token and Account as three separate values.

Right now every method in this class calls ServiceFactory.Instance.Run with the literal "com.ztgame.ggservice.giantplatform". That covers the init coroutine, GetChannelID, SetZoneID, SwitchAccount and ReqPay. Each callback casts the result to IGiantPlatform and checks for null. Most of the services the game hosts now go by "com.norravel.ggservice.*" ids. The new service tests ask for "com.norravel.ggservice.giantplatform" and expect a service back. With the old id the lookup probably yields nothing. So the platform never initialises and the later calls quietly fail. The fix is to use the new id in all five places. One call site left on the old id would break just that feature, so I'll check each one.

I could pull the id into a single constant, since it is repeated five times. TalkingDataAdTracking.ServiceID already works that way. I'm keeping it a plain string rename here to keep the change narrow. A shared constant is a reasonable follow-up.

The login callback copies obj.openID and obj.token into LoginModel. It then sets Account from obj.token, and a comment says this is on purpose. That leaves Account and Token holding the same value, and the real account from the SDK result is thrown away. Whatever reads LoginModel.Account later gets a token. I'll assign obj.account and drop the misleading comment. I still need to check whether anything downstream relied on Account holding the token.

The tests should pin down a few things. Running the giant platform id through ServiceFactory must reach the service. Platform init must complete, so that IsGASDKInitComplete becomes true. After a platform login, LoginModel must hold the SDK's openID, token and account in their own fields, with Account equal to the account and not the token.